The logger's exception and message methods share one static string to build each log entry. If two threads log at the same moment, one entry can be overwritten by the other before it is written, so lines get lost or duplicated in the log file. Each call should write its own message reliably.

Right now `LogException` and the message-logging method both assign the formatted line to the class-level static field `logMessage` and then pass that field to `File.AppendAllText`. The field holds no state that has to outlive a call; it is only a scratch buffer. Because it is static and shared, a second caller can replace its value between one caller's assignment and that caller's append. The first call then writes the other caller's text, and its own line never reaches the file. The fix is to drop the field and make the string a local `var` in each method, so every call formats and writes its own text. A lock around the whole body would also fix this, but it serialises callers and keeps a field that has no purpose.

This does not make concurrent `AppendAllText` calls on the same file safe, since they can still collide on the file handle. The surrounding `catch` probably swallows that, and it still needs a look. I should also check that no other code references the removed field. A test should log distinct messages from parallel tasks and assert that each one appears in the file exactly once.